The tree node container interface declares delegate types for node-removed and node-added notifications, plus methods to raise them, but it exposes no events. Code holding only the interface cannot subscribe to node additions or removals. Consumers need to listen through the interface.

In the Collections interface, NodeRemovedEventHandler and NodeAddedEventHandler are declared as delegates taking a sender and TreeNodeEventArgs(Of T). NotifyNodeRemoved and NotifyNodeAdded sit next to them. Nothing on the interface actually carries those delegates, so there is nothing for a caller to attach a handler to. The fix is to declare a NodeRemoved event and a NodeAdded event, each typed with its existing delegate, right beside its Notify method. I am keeping the explicit delegates rather than switching to EventHandler(Of T) so the signatures already declared still apply.

Every class that implements this interface now has to expose matching events with Implements clauses. Its Notify methods should probably raise them; I still need to check each implementer. The binding classes elsewhere already mark their events Implements IBindingTarget.ValueChanged and the like, so that style fits here. A test should subscribe through the interface and check that NotifyNodeAdded and NotifyNodeRemoved each fire their event exactly once with the right node.